The public property on `ChestComponent` that holds the chest is named `_userChest`. An underscore name like that reads as a private field and breaks C# naming conventions. Callers should reach it under a normal PascalCase property name. Its behaviour and access rules stay as they are.

`ChestComponent` exposes `public UserChest _userChest { get; private set; }`. `Init` assigns it. `ActivateChest` and `AccelerateChest` pass it to `ChestControllerOffline.ActivateOne` and `AccelerateOne`. The underscore prefix makes a public auto-property look like a backing field, which misleads anyone reading a subclass or caller. I'll rename it to `UserChest` and keep the private setter, so only `Init` can still set it. Adding a separately named private field behind it would just bring back the confusing underscore name. The property type and the property name are the same, which C# allows. Inside the class I keep the `this.` qualifier so it stays clear which one is meant.

Every reference to `_userChest` in subclasses of `ChestComponent` and in outside scripts will break at compile time, so I still need to search the project and update them. Because the property is public, any Unity serialization or reflection that looks it up by name should also be checked. While I'm in this area, I'm tidying nearby chest code: renaming `offlineChest` to `slot`, and removing the doubled `(double)(double)` casts, which does not change the result. A test should confirm that after `Init(chest)`, `UserChest` returns that same instance, and that activation and acceleration still receive it.